When correcting device mappings in the grid, a row whose station cell is empty makes the tool throw instead of treating the device as having no station. Also, when several devices are given free boxes in one pass, the same box can be handed out more than once. Both should work correctly so corrected maps stay consistent.

When I read back corrected rows, I build a BoxID by calling int.Parse on cellCollection[0].Value.ToString(). If the user has cleared the station cell, Value is null and the ToString call throws, so one empty cell aborts the whole merge. An empty station most likely means "no station assigned", so I want newStation to be null in that case rather than parsing anything. Whatever consumes newStation later probably needs a look to be sure it tolerates null.

In the auto-assignment loop I set map.DevBoxID to new BoxID(freeBoxIndex) but never record that the box is now taken. If the free-box search reads assignedDeviceDictionary, the next unassigned device would probably find the same index. Storing map under freeBoxIndex right after the assignment keeps the dictionary in step. A test should cover two unassigned devices getting distinct boxes, and a row with an empty station cell not throwing.